The AppUI tests depend on shared global state being set up a certain way. The setup assumes the stream array already exists with the right size, and the wrong-password test assumes a language is selected. Each test should arrange the state it needs itself, so results do not depend on test order.

The shared setup clears WinflowsDataBase, resets the flowsheet, clears Globals.streams and then loops over WinflowsData.streams to fill each slot with a new StreamType(34). It never creates that array. With a closed flowsheet there are probably no streams, so the loop walks whatever array an earlier test or a loaded form left behind, or it fails on a null. I plan to allocate a fresh StreamType array of 77 in the setup, matching what the flowsheet's Load creates in FlowSheetForm.2.cs, and leave a comment giving that reason. Opening a form just to get the array would drag UI work into a unit test.

The password test has a similar gap. MDIParentForm.CheckPassword probably reads Globals.cmbLanguage, so I set it to "English" before the calls. The test should still show that every screen (0, AntiscalantScreen, ROMachineScreen) and an empty password all return -1.